On a page without a ScriptManager, a button given the browser's plain confirm prompt calls a confirm function that the page never writes, so clicking the button probably fails in the browser instead of asking. It works only under the site's ScriptManager. The page should write the confirm function whether or not a ScriptManager is present, and whether the button's prompt is set before or after the form's init.

Today RegisterClientConfirm defers whenever PageScriptManager is null: it sets shouldRegisterConfirm and returns. OnLoad then calls RegisterClientConfirm again when the flag is set and the page has a form. On a page that has no ScriptManager at all, PageScriptManager is still null at that point, so the second call defers again and nothing is ever written. The deferral is only meant for the time before the form's init, when it is not yet known whether a ScriptManager exists. So I defer only when PageScriptManager is null and Form is also null. Once the form is known, a missing ScriptManager means registering through ClientScript, which the comment should now say. Keeping the deferral but making OnLoad itself register through ClientScript would duplicate the logic, so narrowing the condition is the smaller fix. I also reword the OnLoad comment so it says RegisterClientConfirm defers only before the form's init, while RegisterClientRadConfirm still defers when a manager is missing.

The test that writes the plain confirm currently covers only the ScriptManager case. I add a flag for setting the button before or after InitRecursive, and I check three cases: with a ScriptManager after init, without one after init, and without one before init. In the before-init case Form is probably still null, so that case exercises the deferred path through OnLoad. In each case the written client script blocks must contain the confirm function.